The peach-party open window code is full of redundant casts, such as enum values cast back to the same enum. This clutters the award and cost lookups and draws redundant-cast warnings. The same clean-up is being done in other windows and systems. Remove the noise here so the lookups read clearly, without any change to the numbers shown or to the item-cost checks.

In HandleGuildPeachPartyOpenWindow, each of the open0..open2 tiers picks its award and cost constants by adding the tier index to EnumConstants.penny_peach_award or EnumConstants.penny_need_item. The result is then wrapped in an explicit (EnumConstants) cast before it goes to ConstantsData.GetValue. In C#, adding an int to an enum value already gives the enum type, so that cast does nothing. The same pattern appears in the tier-refresh loop and in the click handler, where the index comes from the last character of the parent name. I'll drop only the inner enum cast at all three call sites. The outer (int) cast on the GetValue result stays, since GetValue probably returns a non-integer type and the labels and needNum need ints.

This is meant to change nothing at runtime. The offset arithmetic is the same, so it still assumes the award and cost enum members are consecutive. It also still assumes single-digit tier names. A check should confirm the award numbers (times peachexpNum) and button costs shown for each tier are unchanged. It should also confirm the needNum used in the click handler matches what the label shows.